The bind check for companion compound materials counts the wrong items. It looks up every bag item with the model ID, not the companions that were actually counted as matching for this slot. The bind check should work on that same set, so the bound/unbound result agrees with the displayed count.

Right now the refresh logic builds `itemList` of matching companions and sets `V_Num = itemList.Count`. It also picks `selectedPet` as the one with the longest `V_LostTime`. But `F_CheckBind` ignores that list. It calls `BagMgr.GetInstance().V_BagModel.F_GetItemsByModelID(V_ModelId)`, which returns every `CItemBase` with that model ID. That set can include items the matching logic filtered out, so the bind count can disagree with the count the player sees.

I'll keep the matched list in a field, `m_MatchedPets`, and have `F_CheckBind` iterate it. I'm not repeating the filter inside `F_CheckBind`, because copying it risks drift. The field starts as an empty list, so calling the check before any refresh takes the zero-count branch. It is assigned before the early return when `itemList` is empty, so stale matches from an earlier refresh are cleared. The element type becomes `CEquipItem`, and the loop body probably still compiles since it is a subtype of `CItemBase`; that needs a look. A test should confirm that bind counts only reflect matched companions.